The UI test helpers cannot yet drive the in-memory editable grids used by the size-grid forms, and they cannot read back a whole row of a list. Because of that, tests for creating and editing size grids, packs and quantity grids cannot be written. Both abilities are wanted.

The helper class in Vega.Tests already lets a test list a column's texts (Lignes) and select a row by the text in one column (Selectionner). What is missing is a way to type into a cell of a BrowseMem-style ListView, the grid that holds S, M, L on the size-grid forms. Nothing here names that grid type, so I plan to call its public EditerCellule method by reflection with the row and column. That should put an editing TextBox inside the list's Controls. I then set the text of that single TextBox and leave validation to the moment focus leaves the cell, which is how a user would do it. Reflection keeps the helper from depending on the grid's concrete type.

The new tests also compare a full row of the main browse, for example the name, an empty field, "Oui" and the sizes. So I'm adding Ligne, which finds the single item whose first column matches and returns the text of each subitem. Single makes the test fail loudly if that name appears twice. Both helpers get exercised by the new grilles de tailles tests.